The generated model types no longer resolve from MelvoNia.Model: they are now in the LannoDex namespace, and the shared program interfaces such as IiCentr are under EMat.AllPrograms. This printer-code-translation module still points at the old names, so it fails to compile. It has to build against the relocated types without changing behaviour.

Right now this class imports MelvoNia.Model, so the unqualified DataLinia_wydruku used for data_v_LINIA and the other model types resolve there. ProgiCentr is declared as MelvoNia.AllPrograms.IiCentr and obtained through ClassRepository.Repository.Provide, then run. Those namespaces are gone, so this file has to follow the move. Because the unqualified model types all come in through a single using directive, the smallest edit is to import LannoDex instead. I don't want to fully qualify each usage here. The IiCentr references are written fully qualified, so both the field type and the Provide generic argument change to EMat.AllPrograms.IiCentr. They must match, or the assignment will not type-check.

The sibling files in this namespace and the others get the same treatment, including the EMat.Main_Program.Main_Program.This.ProcessKeys call. Still to check: whether anything else in this file qualifies MelvoNia.Model or MelvoNia.AllPrograms explicitly. The class's own namespace, MelvoNia.iKody_translacjidrukarek_U, stays as it is. There is nothing to test for behaviour, so success means a clean build and ProgiCentr still resolving from the repository at startup.